Several comments in the IK code, such as those on the fixed-way stretch branch, the ankle local-rotation call and the end-bone `Init` call, still carry parenthetical notes about what the code "was" before. These history notes go stale and distract readers. The comments should say only why the current code is written the way it is, and the runtime behaviour must stay exactly the same.

The code itself is fine here; only its comments need work. The `FeetStretchLimit <= 1f` branch is labelled as running in a fixed way, with a note about a former `< 1f` test. The `RotationToLocal` call takes the parent's and ankle's world rotations, with a note that it once took `localRotation`. The `IKBones[3].Init` call gets `end.Transform.position + directionVector`, with a note that directions were passed before. Those trailing "was…" remarks describe past states, not the present code. Someone reading the file now cannot check them against anything, and they will drift further as the code evolves. I want each comment to keep its explanatory half: that the branch is the fixed mode, that `RotationToLocal` expects world rotations, and that `Init` takes the child's position. I will drop only the parenthetical history. Deleting the comments outright is the other option, but I reject it because the remaining halves explain intent that is not obvious from the calls themselves.

I must edit only comment text and leave every token of code on those lines untouched, so the compiled result does not change. The same cleanup applies to the matching "was…" notes in the muscle diff, the water-wheel builder and the generating logic. There is no behaviour to pin down with a test beyond confirming that the build still succeeds and existing IK tests, if any, still pass.